The shared data-access helper on ExtControls.DBIO now exposes different member names. The shared connection is MainConnection, and the name-validation call is ValidateTextInputWithPrompt. NameEditorForm still refers to the old Connection and CheckUnique names, as do the other editing forms. The forms need to point at the current members so the project builds again and name validation works as it did before.

NameEditorForm attaches its persistent state in the constructor by passing ExtControls.DBIO.Connection by ref, along with AppContext.UserId. It checks for a duplicate name twice. On OK it calls CheckUnique in ValidationMode.Message and returns if that fails. In nameBox_TextChanged it calls the same method in Highlight mode so the box is marked while the user types. The helper is now reached through MainConnection and ValidateTextInputWithPrompt, so these references are stale. I am only renaming, not touching behaviour. Every argument stays as it is: the text box, the string-table keys, itemId, the empty string, false, and the mode. The comment about itemId is still true. A record renamed to its own name passes, and a copy with id zero must differ from every existing name.

The same rename has to go through every form that touches the helper. RecordEditForm3 binds its combo boxes and lists through the connection and reads the database kind, which now comes from GetProviderKind. ItemSelectionForm reads rows with ReadRecords. EditDialog and ItemEditForm need the same updates, and probably other forms do too. A project-wide search for the old names should confirm nothing is left over. A test should pin down that saving still rejects a duplicate name. It should also check that typing still only highlights the box, and that an unchanged name on an existing record is still accepted.